Channel readings from the Diris device come out wrong when the frame contains unused registers marked 0xFFFF. Today a requested channel is accepted only if its number is at most the count of non-0xFFFF registers in the whole frame. A channel whose own register is 0xFFFF can then be reported as a real value, and a valid channel near the end can be dropped. Each requested channel should be judged on its own register. A channel whose register is unused, or whose number is past the end of the frame, gets a null entry, so the output stays aligned with the requested channel list.

Right now `num` counts the registers in `inMbValue.ValueAsRegisters` that are not 0xFFFF, and each wanted channel is checked with `channel <= num`. That test mixes two separate questions. Whether a channel index exists depends on the frame length. Whether the channel holds data depends on its own register. Suppose register 2 is 0xFFFF and register 5 is valid. Then `num` is 4, so channel 2 passes and becomes a CQ of 0xFFFF times 10 or times 100. Channel 5 fails and gets null. I mean to make `num` the plain register count, which is the bound for the `channel - 1` index. On top of that I check `ValueAsRegisters[channel - 1] != 0xFFFF`. The short-circuit `&&` means the index is read only when it is not past the end of the frame.

Channels that fail either check fall through to the existing null path, so alignment with `ChannelNumberList` is kept. The `isEnabled` choice between scaling by 10 and by 100 is not touched. Channel 0 or negative numbers would still index out of range. The old code already allowed that, and I leave it as is. A test should cover three things: a 0xFFFF in the middle of the frame yields null only for that channel, later valid channels still come through, and a channel number past the frame length yields null.